PDF-name encoding and decoding is called through TemplateCollection, a class whose name says nothing about PDF syntax. Code that handles dictionary keys, colorant names, font names and icon names reads misleadingly. These helpers should be reached through a name that plainly says they deal with PDF syntax.

Right now this portfolio dictionary wrapper builds each stored key by putting "/" in front of TemplateCollection.SplitProject(key) in both the indexer getter and the setter. The key listing strips the leading slash with Substring(1) and decodes the rest through TemplateCollection.UncheckFile. The behaviour is correct. The trouble is that the owning class name hides the fact that these are PDF name escape and unescape routines, and the same calls are spread across graphics, annotations, PCL and portfolio code.

I am moving the two helpers into a class named for PDF syntax, PdfSyntaxHelper, and pointing every caller at it. That includes the Pcl-qualified calls and the comments that mention the old name. Leaving a forwarding alias on TemplateCollection would keep the confusing name around, so I am not adding one. The slash handling, the reserved "Type" check and the logic around each call stay exactly as they are. A test should round-trip keys that need escaping, for example ones with spaces or '#', through the setter and the key listing, and check that the results match the current output.